The selector and predicate helpers that feed the LINQ pipelines in the billing and review/release code (ratio-result lookups, change checks, internal-comment selection, result-group ids, export and print ids) live as private members of each form. The same small helpers are repeated across files, and every call hands a fresh delegate to LINQ. I want one shared, reused home for these helpers so every screen uses the same definitions. The order data refresh should also follow the renamed grid API. What each step selects, filters and saves, and the order of the steps, must not change.

Right now the comment-processing routine builds its lists by passing method groups straight into LINQ. GetChangedRatioResults and GetResultItems feed SelectMany, HasAnyChange and IsUpdatedWithResult feed Where, SelectInternalComments gathers the internal comments, and GetResultGroupId is handed to a lazy Select at the end. Each method-group conversion makes a new delegate. The review/release form and the invoice reorder code do the same with their own helpers, such as IsNotOnHoldForResults, GetExportOrderCode, JoinExportKey, HasCharges and AlwaysTrue.

I plan to move these stateless helpers onto one shared instance, DelegateCache.Instance, and have every call site reference them there. That gives one definition per helper and lets the delegates be reused. I am choosing this over keeping private copies or writing inline lambdas. Lambdas would still be spread across forms, and the review form's lambda-wrapped calls show how noisy that gets. It only works if no helper reads instance state from the form. I still need to confirm this for each helper I move, especially GetResultGroupId, because the caller enumerates that sequence after the method returns.

Behaviour must stay the same. Union must still drop a ratio result that is also a plain result item, so it is checked only once. Ratio results from the rule items must still be added even when IsUpdatedWithResult would filter them out. The step order (confirm, validate, save comments, then reflex rules) must not change. At the end I also switch OrderData.RefreshData to RefreshGrid. That is probably tied to the grid API rename that shows up elsewhere as CreateGridBuilder. I still need to check that RefreshGrid reloads the order data the way RefreshData did, and not just repaint the grid.

A test should feed comments that contain duplicated ratio results, unchanged items and results flagged not updated, and then assert the same changedResults, updatedResults and internal comments as before. It should also enumerate the returned group-id sequence after the call to confirm it still yields correct ids lazily. The review/release export id lists and the held-test text deserve a similar check.